Alerts shown in the alert grid, and any alert reopened from a grid row, lose their sender ID and alert GUID: both come back with default values. They should carry the real values from the stored alert so that reopened alerts identify their sender and themselves correctly.

SetAlertProperties builds a Models.Alert from an EpbSharedLib.Entities.Alert by copying fields one by one: SenderEmail, SeverityLevel, MessageGuid and the others. SenderId and AlertGuid are never copied, and the doc comment openly says they keep their defaults in the grid row and in any alert reopened from it. So the gap is a known omission in the mapping, not a problem in the data source. The direct fix is to assign both fields alongside MessageGuid and make the comment generic, since it would otherwise name fields that are now copied.

I'll keep the explicit field-by-field style rather than switch to reflection or a mapper. That keeps it consistent with the rest of the method. The types probably match, since the neighbouring fields are assigned directly, but the compiler will confirm that. It is worth checking whether any other code relied on these fields being defaults, such as equality checks or treating an empty AlertGuid as "new". A test should map an entity with a non-default SenderId and AlertGuid and assert both values arrive on the resulting model.